The user list pages read the table this method returns by fixed column names: the record key as Key, the user id as DATA0001, and each displayed column in order as DATA0002 onward with a matching SORT column. The returned columns lack these names, so the pages cannot find users or their fields. The names should match.

Right now the method fills dataTable through the COM call and wraps COM failures in MxMaAccessComException. It then sets CaseSensitive and returns the table, leaving the column names as the fill produced them. The pages expect specific names. The layout appears to pair each value column with the column after it: index 0 is the key, index 2 is the user id, and from index 4 on, each even index is a shown value with its sort column right after. I will rename the columns here, right after the fill, so every page gets the same names and no page has to do its own mapping. Index i becomes DATA plus i/2 padded to four digits, and i+1 becomes SORT with the same number. That makes index 4 DATA0002.

Columns 1 and 3 keep their names. An odd column count would make i+1 run past the end, so the layout needs to stay paired, and that is worth a check. A test should load the user list, find a user by key, and check that DATA0001 holds the id. It should also check that the department and email land in the numbered columns the page reads, and that DATA0002 matches the display name.